The on-screen keyboard's key-sending and Caps Lock code has accumulated clutter: a modifier check tests Caps Lock twice, there are redundant casts, magic numbers, a stray semicolon and unused usings. Tidy it so the intent is clear, without changing behaviour.

The modifier condition before sending a key tests butAlt, butShift, butCtrl, butCapsLock and butWin, then butCapsLock again. The repeat is harmless but looks like a slip, as if another modifier was meant. The same duplicate exists in a sibling SendKeyCommand, so I drop it in both places. The Caps Lock state reads the low bit of arrKeyStates at VK_CAPITAL through an explicit int cast. An index of the constant's type probably converts to int implicitly, so I remove the cast and keep the 0x01 mask exactly as it is.

Elsewhere, SendKeyDown and SendKeyUp set the input type to a bare 1. I'll use a named INPUT_KEYBOARD constant, and I need to check its value is 1. I'll also fold the SendInput call into the count comparison. A test should confirm the same events are sent, that Win32Exception is still thrown on a short count, and that Caps Lock detection is unchanged.